The dissolved-oxygen calculation form no longer builds against the reorganized calculation code. The name it imports its shared calculation helpers from now belongs to a different form: the one that computes new data, aggregates, loads, TSI and WQI. The edit-time reset and the "leave the transaction open" close option it calls are no longer found where it expects them. The form should build again and behave as before: commit only after every row is inserted, roll back on error, and always close the table afterwards.

Today frmCalcDO imports WRDB.Lib.frmCalc to reach shared calculation helpers. It calls ResetEditTime() unqualified after committing. In both Finally blocks it closes the clsDataTable with enumEndTransaction.DoNothing. The name frmCalc now belongs to a new form for New Data, Aggregate, Loads, TSI and WQI. That form itself calls frmCalcTimeSeries.RefreshTableList. So the helpers this form relied on probably live in frmCalcTimeSeries now, and the import has to point there. ResetEditTime appears to sit on clsApplicationSettings, next to GetKey, so I qualify the call rather than add a local wrapper.

Next is the close option. The code here only makes sense if the closing call in the Finally is harmless after an earlier Commit or Rollback. It must also end the open transaction on the early Exit Sub path taken when InsertRecord fails. I am treating DoNothing as having become Abort in clsDataTable's enum, but I still need to check that Abort keeps those semantics. I also update the comments that name the option, so they describe the code truthfully.

The flow stays as it is. The transaction begins before the confirmation prompt. The commit happens only after the loop over CrossTab rows, a failure rolls back, and the outer Finally closes the table. A test should check three things. A full run commits every row and resets the edit time. A failed InsertRecord shows "Unable to update table." and leaves nothing committed. A user cancel closes the table cleanly, with no exception from the Finally blocks closing the table twice.